The parameter accessors (isActive, isInitialized, isOptional, isImport, isExport) test the record's flags byte against bare numbers like 16, 8, 4, 1 and 2. Nobody reading them can tell which bit means what, and they can drift from the rest of the code. They should test the same named parameter flags used elsewhere, with unchanged behaviour.

Each accessor reads this.record.flags[this.index] and masks it with a literal. isActive and isInitialized return true when bit 16 or bit 8 is clear. The others return true when bit 4, 1 or 2 is set. The meanings exist only in my head. The same bits are still tested with bare literals in the metadata dump and the HTML writer, though named flags exist for them: IMPORT_PARAMETER, EXPORT_PARAMETER, OPTIONAL_PARAMETER, INACTIVE_PARAMETER, UNINITIALIZED_PARAMETER. So these accessors should use those names too. Since the code around here already refers to things like OMITTED_PARAMETER and HIDDEN_PARAMETER, I can use the bare names.

The values must stay exactly 1, 2, 4, 8 and 16, and the == 0 versus != 0 tests stay as they are. Inverting either one would flip active or initialized. A test should set each bit alone and with the others, and check that every accessor still answers as before.

I'll also check the other spots that misuse unrelated constants as numbers: OMITTED_PARAMETER used as a width of 32, TYPE_INT1 as 10, and rec_type compared against parameter flags. Those probably need their own literals or record-type names, but I'll confirm each value first.